When a traf holds several trun boxes that each carry their own data offset, every run after the first reads its samples from the wrong place. Each run's data offset should count from the moof, so multi-run fragments yield correct frame positions.

Inside the trun branch, dataOffset starts at baseDataOffset, and the run's signed offset is added when flag 0x1 is set. After the samples are walked, though, baseDataOffset is overwritten with the end of this run's data. That supports the case where a later trun has no offset and continues where the previous run ended. But it also shifts the origin for a later trun that does carry an offset, so its offset gets added to the previous run's end instead of to the base. I want to keep baseDataOffset fixed and track the continuation point separately, in a nullable nextDataOffset. With flag 0x1 set, the offset is baseDataOffset plus the signed value. Without it, the run uses nextDataOffset, or baseDataOffset for the first run.

A test should put two runs in reverse order: the first at offset+10 and the second at offset, each with one 10-byte sample from tfhd defaults. That fragment probably has 20 bytes of sample data at the end. The first frame must sit at data.Length - 10 and the second at data.Length - 20, and timestamps should still advance by the default duration.